In the Store class, the code that reads a purchasable item's price stores its purchase type in a local named `puv`. The name is unclear and makes the branch that checks for a virtual-item purchase harder to follow. It should get a readable name, and behaviour must stay exactly the same.

The code looks up a VirtualItem by itemID through StoreInfo.GetItemByItemId. If the item is a PurchasableVirtualItem, it reads PurchaseType into a local called `puv`. If that local is a PurchaseWithVirtualItem, it casts it and takes Amount. The logic is fine. The problem is only the name. `puv` does not say what it holds, and it looks too much like `pvItem` and `pwvItem` beside it. I'll rename it to `purchaseType` so it matches the property it comes from.

This is only a local rename. Types, the is-checks, the casts and the assignment to amount all stay the same, so no other code is affected. Nearby cleanup in other files is separate and needs nothing from this change. A test should show that amount still equals the PurchaseWithVirtualItem's Amount for such items. It should also show that amount is unchanged for other purchase types and for items that are not purchasable.